Goku SSJ3 has two problems. Touching any unrelated trigger cuts short the roughly one-second window after a punch hit in which further hits are ignored. Ki blasts also stop behaving properly after the button is released. Hit protection should last its full time, and releasing Kiblast should reset its state.

Every call to OnTriggerEnter ends by waiting 0.05 s and then setting hits to 0, whatever the collider was. A punch raises hits and holds it for about 1.05 s. Any later trigger during that window, such as a DeadZone or another object that changes nothing, schedules its own reset and wipes hits early. I could store a timestamp or a per-hit token. The smaller fix is to record hits on entry, check after the branches whether this call raised it, and reset only in that case. The punch branch's own 1 s wait still comes before its reset, so the documented window holds. A test should land a punch hit, fire an unrelated trigger right after, and confirm a second hit is still ignored until the window ends.

Separately, pressed probably gates ki-blast firing, and I need to check where it is set. I'll clear it in Update when CrossPlatformInputManager reports GetButtonUp("Kiblast"), outside the destroyed/invulnerable check, so a release is never missed.